When saving part type and category mappings, a save that the service reports as failed gives no feedback. The screen just stays as it is. Users should see the same "Part(s) update failed." error they get elsewhere. A cancelled save should still stay silent and keep the screen open for another try.

Right now the save calls SavePTOMPartTypeAndCategory and swallows OperationCanceledException, which leaves result false. When result is true it goes on to the success path, including _refreshParts. When result is false nothing happens. The only "Part(s) update failed." alert sits in the outer else, and that branch runs only when there were no parts to build requests from. So a real failure returned by the service is invisible, and the comments even describe this as intended. Simply adding an else that alerts would also fire on cancellation, because cancellation and failure currently look the same through result.

So I return from the catch for OperationCanceledException. That keeps cancellation silent, leaves the dirty state alone and keeps the screen open. Then I add an else on result that raises the same error alert. Both comments need updating to match. Tests should check three things: a false result shows the error alert once; a cancelled save shows no alert and skips the rest; a true result still takes the success path.